The BLE programming service for Taltalin hearing aids reports its failures with error codes that no longer describe what happened. A dropped hearing aid shows up as a "process killed" error, a BLE timeout as a hearing-device timeout, and a switched-off adapter as a DiBase Bluetooth error. The service also still uses the old log-level names. It should report failures using the error codes and log levels in the current shared contracts, so the cloud side can tell an adapter problem, a lost connection, a communication failure and an unexpected error apart, and the project builds against those contracts again.

The programming service raises TaltalinProgrammingServiceException in six places, and each time it picks a CloudProErrorCode. SanityCheck runs three checks in order: the Bluetooth adapter must be available, the hearing aid must be in DeviceState.Connected, and _hiInHighPerformanceMode must be set. On failure these currently throw DiBaseBluetoothOff, HearingDeviceProcessKilled and HearingDeviceTimeOut. The I2CSendFrame timeout path checks _hearingAid.State. If the aid is Disconnected it fails _tsReadData with HearingDeviceProcessKilled, and otherwise with HearingDeviceTimeOut. Its outer catch wraps any other exception as CommandFailed. Logging throughout uses LogMessageType.Info.

These codes come from a different product and say the wrong thing. "Process killed" is not what a lost BLE link is. "DiBase" has no meaning here. The shared contracts now provide codes aimed at BLE hearing-aid access. The other callers are moving over as well: the logger's levels become Information, Debug and Warning, and the SignalR command enum is split into send and receive method enums. This file has to follow, or it will probably stop compiling once the older names are gone.

I'll map each failure to the code that names its real cause. An unavailable adapter becomes BleAdapterNotAvailable. Both the "Device disconnected" check and the disconnected branch of the timeout become HearingAidNotConnected, so a link that drops mid-frame and a link that is already down report the same code. A plain timeout and the "not in programming mode" check both become BleCommunicationError. Failing to reach programming mode is really a protocol problem with the aid, and there is no separate code for it that I want to introduce. The catch-all wrap becomes UnknownError. CommandFailed would be an option there, but the wrapped exception can be anything, and UnknownError says that more honestly. The messages and inner exceptions stay exactly as they are, so existing log text remains searchable. Every Info usage becomes Information. I also add a using alias, OperationSystem, for Foundation.Core.BusinessLayer.Configuration.OperatingSystem. Its probable purpose is to keep it apart from System.OperatingSystem, since this file imports System namespaces. I still need to confirm where it is actually referenced.

Some behaviour has to stay the same. The disconnected-versus-timeout decision is still based on _hearingAid.State at the moment the timeout fires. If the state changes right after that, the code still reflects the state at that moment. The catch in I2CSendFrame still rethrows certain exceptions unchanged ahead of the wrap, which is probably the service's own exception type, so codes already set inside are not overwritten with UnknownError. SanityCheck keeps its order, so with the adapter off the caller still sees the adapter code and not the disconnected one.

Other code needs checking too. Anything that switches on the old codes, such as the cloud programmer or whatever turns these exceptions into hub responses, has to be reviewed for the new values. Whether the old enum members still exist is something I need to verify in the contracts project. The sibling access classes are getting the same logger-level rename.

Tests should pin down the mapping. With the adapter unavailable, SanityCheck throws BleAdapterNotAvailable. With the aid not connected, it throws HearingAidNotConnected. Connected but not in high-performance mode gives BleCommunicationError. A send frame that times out while disconnected fails with HearingAidNotConnected, and one that times out while connected fails with BleCommunicationError. A non-service exception from the write comes out as UnknownError with the original message and inner exception kept.